The Unity scripts carry dead locals and needless temporaries. Examples are Instantiate results stored in variables that are never read, and values copied into temps only to be returned. Compiler warnings and noise should go away without changing any game behaviour, so that the code is easier to read and real warnings stand out.

In CellBehaviour, the branches that place a white or black disc assign the result of Instantiate to a local clone that nothing reads afterward. The compiler does not warn about this, but a reader may think the clone is used later. The fix is simply to call Instantiate and discard its result. Instantiate with a parent transform already attaches the disc to this.transform, so dropping the reference changes nothing. The placement math using q, w and height stays as it is. I considered keeping the reference for later use, but no code in these branches uses it.

The same cleanup applies in BoardInitialisation. The tempCell local goes. Color.green and Color.white are used directly instead of through a temporary. The unused screenRay computation goes. getColor and getPossibleMoves return their fields directly, and move's parameter takes the name currentIndex. These are behaviour-neutral. Existing play-mode checks on disc placement and move highlighting should pass unchanged.